The native Voxume and Saber structs have fields with meaningless names such as f0, f1, f2, f8, f15, f16 and f20. Anyone reading or changing the volume and saber code has to check a doc comment to learn that f15 is the mode or f8 is the volume. Every use of these fields should read by what it means, with no change in behaviour.

The meaning of these fields sits only in the summary comments: X, Y, Z live in f0, f1, f2 of Voxume, and Saber keeps its volume in f8, mode in f15, width in f16 and colour mode in f20. Every caller repeats those numbers. The constructor sets the volume and width, SaberMove and SaberUp compare against SaberMode.StoppedLine, and the module code indexes voxels with things like (z * v->f1 + y) * v->f0 + x. A mix-up such as f15 for f16 would compile cleanly and quietly change behaviour. The cause is the naming itself, so I rename the fields to X, Y, Z, Volume, Mode, Width and ColorMode and drop the field numbers from the comments. Wrapping them in accessors would leave the numbered names in place, so I don't.

The field order and types stay as they are, so the layout the native side relies on is probably unchanged. Only the names move. Every reference has to follow in the same step, or the build breaks: the constructor, mouse handling, the property getters and setters, MakeWooden, the size getter, and Count, dg, Fill, cu, the loader, Wood, Filled and Ratio. A test should check that the voxel index and the save/load round trip give identical results.